The connection manager is hard to read and easy to break. It repeats string literals for cancellation detection and for the session placeholder in URLs, when those values are already defined elsewhere. If either source changes, the copies drift apart silently. Several names also mislead: a string parameter is called "exception", and the URL-hash helper uses "login1" and "login2" for a running character sum. A few return values are stored in temporaries for no reason. I want this tidied up so the code says what it means, with every observable behaviour left exactly as it is.

The class keeps its own copies of values that have a home elsewhere. The catch block for OperationCanceledException decides whether a request was cancelled by comparing e.Message with the literal "cancelled". The cancellation token class, however, throws new OperationCanceledException(Message) using its own Message constant. FormatString substitutes the session id by replacing the literal "{assocId}". I want both to refer to the single definition: CustomToken.Message for the cancellation check, and a WebApi.AssocIdToken value for the placeholder. Then the token class and the URL templates stay the source of truth. Before switching, I still need to confirm that CustomToken.Message really equals "cancelled" and that the placeholder constant holds "{assocId}". If either differs, the rename would quietly change which exceptions count as cancellation or which URLs get rewritten.

The naming problems are local. HandleNotReceivedJsonLoginResult takes a string parameter called "exception", but it is only ever a message. It falls back to LoginCommunicationError when the string is null or empty, so exceptionMessage is the honest name. The method is private, but I should check that no caller passes that argument by name. In GetUrlHash, login2 is just an alias for login, and login1 is a long that accumulates character codes, first from login and then from the password substring. A single variable called charSum describes that. The Aggregate seeds stay the same: zero for login, and the running sum for the password part. The formatted result is still the URL followed by the invariant-culture number, so the hash is unchanged.

I will also drop the throwaway temporaries. The certificate chain check returns chain.Build directly, with the revocation settings set just before it left as they are. The same small cleanups fit the related utility and token code: MsToString's parameter becomes milliseconds, the tick divisor becomes TimeSpan.TicksPerSecond, and the misnamed GetTodaysDateMillis becomes GetDayOfYear, which means its callers need updating.

Tests should pin down the behaviour that must not move. GetUrlHash should return identical strings for a few fixed url, login and password combinations, including an empty password. FormatString should replace the placeholder with SessionId against both _ipUrl and an explicit ipUrl. An OperationCanceledException raised by the token should still be classified as cancelled, and one with a different message should not.